NumberRead fails on input that contains non-ASCII digits, such as fullwidth '０'–'９' typed with a Japanese IME. Instead of reporting "no number here", it throws while parsing. Definition files are hand-edited, so this can happen, and it should not crash the reader. Only ASCII digits should count as a number. Anything else should get the normal no-digits result. The doc comment should also promise only what the method really guarantees.

NumberRead uses char.IsDigit to scan the integer part, to check that a digit follows a '.', and to scan the fraction. char.IsDigit is true for any Unicode decimal digit, including fullwidth and other scripts. Such characters get collected into the span that is then passed to decimal.Parse, which probably rejects them and throws. So a line with fullwidth digits aborts the read. It never reaches the -32769-minus-next-code path that callers expect when there is no number. I'll add a small private static IsDigit that accepts only '0' through '9' and use it in all three places. That way the scan matches exactly what decimal.Parse accepts. Passing a culture or NumberStyles would not help, because the mismatch is in which characters get collected, not in how they are parsed. Normalising fullwidth input to ASCII would be a separate, broader change.

As a result, a fullwidth digit right after the sign or blanks gives the no-digits sentinel. A fullwidth digit after a '.' ends the number without a fraction. The 9-character caps stay as they are. I'll also trim the doc comment's claim that Index stays where it was on failure. I don't want to promise that without checking every path, and callers relying on it still need a look. Tests should cover: ASCII integers and fractions unchanged, fullwidth digits giving the negative sentinel instead of an exception, and "1.２" reading as 1.